Aggregate result columns always come out as long, whatever the input column type. Avg, Max, Min and First over double, float, decimal or string columns therefore report the wrong type, which can truncate or mangle values. These should keep the argument's type. Sums and counts of int columns should stay long.

Right now `GetType` on the operation ignores `paramTypes` entirely and returns `typeof(long)`. The column-building code assigns its `Type` from that call, so every aggregate column is typed long. That is fine for Sum and Count over integers, which is what the doc comment was written for. It is wrong for Avg, which is fractional by nature, and for Max, Min and First over floating-point or text columns, where the result is one of the input values. I check `OpCode` for those four and return `paramTypes[0]` when it is double, float, decimal or string. Otherwise the result falls through to long.

I guard against null or empty `paramTypes` so argument-less operations still get long. Avg over an int column still yields long, which keeps this step narrow. The doc comment and the comment at the call site both need updating. Tests should check Avg and Max over a double column, First over a string column, and Sum and Count over an int column still yielding long.